Extended command-line arguments written as key:value lose everything after a second colon in the value. A LaunchTime like 12:30 is read as just "12", so the parsed launch time is wrong or missing. Values that contain colons, especially times, should come through intact.

In GetExtendedArguments each token is split on every colon, and only split[0] and split[1] are used. The key survives, but a value such as 12:30 is cut to "12". The existing comment already records this limitation, and the LaunchTime reader passes that truncated string to DateTime.TryParse. A bare hour probably fails to parse or parses to something other than what was meant. The fix is to split only on the first colon by capping the split at two parts. Keys never contain colons, so key matching through Enum.TryParse is unaffected. Rejoining the tail pieces would also work, but it adds code for no gain.

The edge cases stay as they are. A token with no colon still yields a single element, so split[1] throws, and a repeated key still makes Add throw. Either way the catch still returns an empty dictionary. The comments in both places need to describe the new behaviour. Tests should check that a LaunchTime with hours, minutes and seconds parses whole, that a plain key:value still works, and that a token with no colon still produces an empty result.